Station and line name matching breaks when the app runs under a culture like Turkish: upper-casing "i" gives a dotted capital I, so trim tokens, exclusion prefixes and line tile lookups quietly fail to match. Matching should behave the same under every culture.

The name helper builds an upper-cased copy of the station or line name with ToUpper, which uses the current culture. It then finds trim tokens such as RAILWAY and RAIL in that copy, and it prefix-matches exclusion entries against stationName.ToUpper(). Under a Turkish culture, "Railway" upper-cases with a dotted capital I, so the RAILWAY and RAIL tokens never match and the name is left untrimmed. Exclusion prefixes that contain an I fail the same way. The fix is to switch both calls to ToUpperInvariant. The tokens and the exclusion entries are probably plain ASCII upper case, so I keep them as they are rather than moving to case-insensitive comparisons everywhere. The tile service's switch on lineName has the same fault and needs the same change, along with its summary comment.

The trimming keeps the original and the upper copy aligned by index. That still holds because upper-casing maps one char to one char, so both strings stay the same length. A test should set CurrentCulture to tr-TR and check three things: "X Railway" loses the whole word, a name starting with an excluded prefix containing I is still excluded, and a line such as "Piccadilly" still resolves to its tile. I also need to widen the Telegram User.Id from int to long, since ids beyond the Int32 range fail deserialisation. Its test should assert an id like 7123456789.